In the enemy tests, two tests compute an object's facing angle with the same inline expression: the z Euler angle is rounded to whole degrees and taken mod 360. One test checks the spawned Aventar pieces and the other checks the Aventar clones spawned over time. The duplicated expression is long, hard to read, and easy to let drift between the two tests. I want the facing computed one shared way, so that both assertions read clearly and stay consistent. Test behaviour should not change.

Today the test class has small static helpers, `Count` and `Angle`, that keep the tests short. Two places still spell out `(float)System.Math.Round (g.transform.rotation.eulerAngles.z) % 360` inline. The first is inside a `Select` over the AventarPiece clones. The second is inside a `TryAdd` into the `spawned` dictionary for Aventar clones. Both results are compared against `{ 0f, 90, 180, 270 }`. The rounding matters because Euler angles come back as floats with small error, and the `% 360` maps a value that rounds to 360 back to 0. Without both steps a piece facing "0" could show up as 359.99 or 360 and fail the check.

I could reuse `Angle`, but it looks objects up by name through `GameObject.Find` and returns the raw unrounded value. That fits neither spot, since both already hold `GameObject` references and several objects share the same clone name. So I'll add a sibling static helper, `Facing`, that takes a `GameObject` and returns the rounded, wrapped facing. I'll give it a short comment saying the result is whole degrees from 0 to 359. Because it takes a `GameObject` and returns a float, `pieces.Select (Facing)` works as a method group. The dictionary loop simply calls `Facing (g)`.

This is a pure refactor. The expression moves unchanged, so the cast, the rounding mode and the modulo all stay exactly as they are. The expected arrays are untouched and no other file needs to change. The existing assertions are the check: they should still pass with identical values, and they would also catch any slip in the helper, such as a missing modulo that lets a 360 through.